In UpdateShadowIntensity, the variable that holds the object's on-screen size in pixels is named currentDist. Readers take it for a distance, and it sits next to a real distance variable. Rename it so the shadow calculation reads correctly. Behaviour stays the same.

UpdateShadowIntensity first computes the true distance from the observer to the object's position at the current JD. It then passes InfoState.InfoScreenGap, the universal tan, the object's radius and that distance to SkyUtils.PixelSizeByRadius. The result is stored in currentDist, which is then mapped through clamp((x - 1) / (magicFactor - 1), 0, 1) into a shadow value between 0.2 and 0.5. Going by the function it comes from, the value is a pixel size, not a distance. With `distance` declared one line above, the name currentDist invites someone to swap one for the other.

I'm renaming it to pixelSize and changing only the use in the _shadow formula. The arithmetic, the clamp bounds and the call to UpdateShadowIntensity(_shadow) stay exactly as they are. This is a pure rename with no behavioural effect, so no new test is needed, and compiling is enough of a check. It matches the other vague local-name cleanups being made alongside it.